When an import is edited, the test for that screen checks the checked fields of CamposCheckedListBox in one fixed order. Under Mono the checked items can come back in a different order, so the test fails even though the right fields ("id", "codigo", "nombre") are checked. The test should confirm which fields are checked, whatever their order, on both .NET and Mono.

The edit test opens an existing import and expects "Guardar" on AddUpdateButton. It then compares CheckedItems of CamposCheckedListBox to the sequence "id", "codigo", "nombre" as objects. That comparison depends on the order, and the order of checked items probably depends on how the runtime tracks checks. Mono seems to differ from .NET here. What matters is which fields come back checked, not where each one sits.

I'll cast the checked items to string, sort them by name, and compare with "codigo", "id", "nombre". Sorting the checked items turns this into a set check without dropping duplicates, so an extra or missing field still fails. I could instead force an order in the form code, but the user never sees order in CheckedItems. The rest of the test stays as it is: it unchecks "nombre", checks "notas" and sets TablaDestinoTextBox to "clientes_copia". The test should pin down exactly these three checked fields.